The generated serializer methods for the combine-item, consume-item and create-character messages are full of local variables that only copy another variable and are then used in its place. The `Write` methods copy the instance before reading its fields, and the `Read` methods copy the freshly built `notifyList` before assigning it. This extra indirection makes the code harder to read and review. I want those copies gone so each method works directly on the real variable. The bytes written and the objects read back must stay exactly the same.

Every `Write` method here starts with `var __typedInstance = instance;` and then reads `itemIndex`, `combineCount`, `resultCode`, `token`, `characterIndex`, `characterUID` and `notifyList` through that alias. It also passes the alias to `AppendExtensionData`. The alias has the same static type as the parameter, and the method does no cast or reassignment between the two. So it is just a second name for the same reference. The exact-type check after it uses `instance` directly, so one method already reads the object under two names. The `Read` methods do the same with the list they build. After the `do … while(reader.TryReadFieldHeader(fieldNumber2))` loop fills `__pseudo_list_tmp_notifyList`, the code copies it into `__pseudo_list_local_notifyList` and only then null-checks and assigns it to `instance.notifyList`.

Nothing is broken. The problem is noise. Each extra name is one more thing a reviewer has to confirm is the same as the original before trusting the logic. The same pattern also appears in other parts of `GameProtocolSerializer`: `notifyInfoList1`, `intList2`, `intList3`, and `list = val` inside the pet and `long` list loops. I want all of them cleaned the same way, so the class reads consistently and no part keeps the old style.

I'm choosing to substitute only the aliases. I'm not restructuring anything. In `Write` I keep `__pseudo_list_local_notifyList = instance.notifyList`, because that local is not a pure alias. It reads the field once and then checks and iterates that one snapshot, and I don't want to turn that into repeated field reads. In `Read` I keep the `!= null` guard and point it at `__pseudo_list_tmp_notifyList`, even though the comment already says the list cannot be null there. Dropping the guard would be a separate decision. Leaving it keeps the read path's logic identical and keeps this purely a renaming exercise.

I need to check that nothing else uses the removed names. In every method, the alias is declared and used only inside that method's body, so replacing every use and deleting the declaration is self-contained. The comments around these lines still describe the behavior correctly and can stay as they are. The exact-type check, the field numbers, the `SignedVariant` wire types, the skip of `characterUID` when it equals `default(long)`, and the placement of `AppendExtensionData` after the known fields all stay in place.

On edge cases, I have to be sure no alias was captured by a closure or reassigned partway through. Then the substitution really is the same value at every use. Inside the other parts' loops, the per-iteration copies such as `intList2 = intList1` point at the list declared outside the loop, so calling `Add` on the outer list directly appends to the same object. The packed branch, the one bounded by `StartSubItem`/`HasSubValue`, has the same alias pattern and needs the same treatment as the unpacked `do … while` branch.

Tests should show that the serialized bytes are identical before and after for each message type. They should cover a negative `itemIndex`, since zigzag turns -1 into 1. They should cover a zero and a non-zero `characterUID`, and a null list, an empty list and a populated `notifyList`. They should also cover a message carrying unknown fields, to confirm those are still appended after the known fields. A round trip through `Read` should give back the same field values and the same `notifyList` contents. That includes a message where field 2 appears more than once, so the assignment behavior stays as it is.